On the loan-request table entity, clearing a field by assigning null throws a NullReferenceException. This affects PayMethod, BorrowerMoney, AskForDate, HowUse, Mark, Title, UseDepart, UseUser and DocumentUrl. Their getters already return null when a column has no value, so null is a normal value for them, yet the setters cannot take it back. Typed values such as the amount and date are also turned into text before they are stored. Assigning null should clear the field, and typed values should reach storage unchanged.

Each of these property setters calls `SetValue` with the column name and `value.ToString()`. The getters end in `else { return null; }`, so these properties are reference or nullable types, and a caller copying one entity to another or clearing a field will pass null. Calling `ToString()` on a null string throws before `SetValue` runs. For `BorrowerMoney` and `AskForDate` there is a second problem. Even when a value is present, it reaches storage as a culture-dependent string instead of a decimal or date. That string probably gets parsed back later, and the round trip can differ by locale.

The fix is to pass `value` straight to `SetValue` and let that method decide how to store null and typed values. I could guard each setter with a null check and keep `ToString()` for non-null values, but that would keep the string conversion for the amount and date. It would also put nine copies of the same branch in the file. Passing the value through is simpler and matches what the getters hand out. I still need to confirm that `SetValue` has an overload taking an object, or one per type, and that it turns null into a database null rather than failing itself. Other entity classes built the same way probably have the same setter pattern and need the same look.

A test should do three things. First, assign null to each of these properties and check that no exception is thrown and the getter returns null afterwards. Second, assign a decimal to `BorrowerMoney` and a date to `AskForDate`, and check that each value reads back equal. Third, run that round trip under a non-invariant culture.